On the photographer page, notes typed and saved on the Notes tab before any supplier details have been saved are lost. The save runs, but nothing is written, and the notes field is blank when the form is next opened. Users expect notes entered first to be kept and shown again. The other supplier pages have the same problem and should behave the same way.

At present btnSaveNotes runs "UPDATE Photo SET PhotoNotes = ?" with no WHERE clause, so it touches every Photo row, of which there is at most one. If the main entry has never been saved there are no rows, the update affects nothing, and the notes are dropped. On load, the no-record branch clears txtNotes. So even notes that had been stored would never reach the screen. My fix is to check the result of ExecuteNonQuery. When it is zero, I reuse the same command and parameter to run an INSERT that adds a row holding only PhotoNotes. In the no-record branch of the loader, I read PhotoNotes from any Photo row and fill txtNotes from the first one.

I use this fallback rather than always inserting because the update still has to cover the normal case where a supplier row exists. The notes-only row has no supplier, which is presumably why the loader treats it as "no record". Whether the main Save keeps the table at one row when such a notes-only row exists still needs a look. A PhotoNotes value stored as Null could fail when it is assigned to Text, so that needs checking too. Tests should cover three cases: saving notes with an empty table creates exactly one row, a second save updates that row instead of inserting another, and reopening the form shows the notes. The same pattern has to be applied to the reception, video, music, ceremony and catering forms.